Marshalling a diagram edge or node add command crashes when its presentation type is unset. The code dereferences the null type to get its name, so the telegram is left half written. The same crash appears wherever a presentation or model type is turned into a K_VOCL value. A missing type should go out as the K_VOCL null value so the command still reaches the server.

Today the edge-add and node-add marshal code writes the K_VOCL value by calling Enum.Parse on this.KVOclPres.Name. When KVOclPres is null, reading Name throws before anything after the relationship id (edges) or the resource id (nodes) is written. The existing comments even note that a null type fails this way. A type whose name matches no K_VOCL member still makes Enum.Parse throw. That case is a real mismatch and I leave it alone. The null case is different: it just means the type is absent, and K_VOCL already has a NULL member that fits it. So I guard with a null check that yields K_VOCL.NULL and otherwise parses the name exactly as before. I update the comments to say that a null type is sent as NULL and an unknown name still throws.

The same pattern, for both KVOclPres and KVOclModel, appears in the marshal code of the er, gc, cl, dr and db diagram commands. I apply the same guard there so every command behaves the same. One of those also passes an explicit false for ignoreCase, and I keep that. The unmarshal side probably maps K_VOCL.NULL back to a type through M2TypeHelper.GetTypeOf, so I still need to check that it returns null for NULL and does not throw. A test should marshal an add with a null type and assert that NULL is written and the fields after it follow. A second test should check that an unknown type name still throws.